Several SYRORIX windows have no automated coverage, so their arithmetic and bookkeeping can break silently. The gaps are: numbering a new row of a multi-column report definition; the period lists of the general ledger and sales register reports; copying last year's definition into this year; the Rb27zz income line and its XML export; sharing a voucher's input VAT across its team 4 expenses; and batch option 54, which books team 4 debits to team 5 and 490. Each needs tests that drive the real windows, so regressions in these figures are caught.

The test class already drives SYRORIX windows through their handlers. It has the Run, Find and Click helpers, and SyrorixTests offers WatchBoxes, Field and Invoke. Its last test checks a correction note's fields and that no error box appeared. None of the windows I need now has a test yet. I am adding facts in the same style: seed the tables directly, open the window as its menu would, call the private click or leave handlers by reflection, then read the window's DataTable or the database.

Several tests need a posted voucher, so I am writing a small Voucher helper. It creates a batch of unit 1 for 202601, a voucher FZ/1 dated 15 January 2026, and the given entries as account, side and amount. It returns both UIDs, so the batch 54 test can read back only the lines after the fourth. Every test but the reports one clears its own tables first, because the class shares one database.

The figures are the real point. For Rb27zz I link one plan line of 800 to account 221 (Wn as type 4, Ma as type 1) and to 222 Wn as type 3. The grid should then show receivables 500, executed 200, transferred 150, still due 300 and no overpayment. The XML export should carry the same numbers, with the paragraph written as 235 and a separate 0. For RozksV, the first voucher has 23 of VAT on account 225 and expenses of 60 on 401 and 40 on 402. The VAT should split as 13.80 and 9.20, and the detail row should show the share for 401. The second voucher has no VAT, so it must add nothing. Clearing the expenses mask must empty the list rather than count everything.

The edge cases are where bugs would hide. Copying a definition from 2026 into 2026 must leave this year empty. Only copying from 2025 should bring the row over, together with its cell's algorithm. For batch 54, answering No must book nothing. Answering Yes should add 501-401 Wn 80 linked through UID_ROR to its 401 source, plus 490 Ma 80. Running it again must not duplicate those lines. Account 402 has no team-5 account ending in its number, so it stays as it is. In total I expect three questions mentioning team 5 and no other box. Afterwards the Zg45 check (F_Dowody45) should show Wn4 85, Wn5 80, a difference of -5 against team 4, and nothing against 490. For a new multi-column row, the number box should already show 2 and the saved row should be "2 Razem". The general ledger's period list should hold the year's period. The sales register's list should also offer the whole fiscal year first, and 202601 should stay selected in both.

Some windows open modal dialogs I cannot click through directly: the copy dialog, the save-file dialog, and the Yes/No question in batch 54. For these I use WinForms timers that find the open dialog and act on it. The save dialog needs its private filename combo and save button, reached through the FileDialog owner field. This is fragile, but it exercises the real export path instead of a mocked writer.

Several windows read CurrentStringContext2 as the program's year or period, so each test that changes it saves it and restores it in a finally block. Rows I add to shared setup tables are added only when missing: the 2025 and 2026 years in tblOkresySpraw, which are removed afterwards, and the 202512 period. Konto490 on fksJednKalk is reset to NULL after the batch test. Separately, the sibling test classes get settings files of their own, so that parallel hosts stop overwriting the shared file mid-read.